Rows that put a sweeping obstacle on one of BoxMove's fixed lanes (codes ending in 3 or 4) are thrown away today, so those moving obstacles never appear. The object pools are also too small for the number of rows that can be on screen at once, so they can run dry during normal play. Both kinds of row should spawn, and the pools should stay stocked through a long run.

SpawnRow parses each code as a type digit and a lane digit and skips any code whose lane is outside 0 to 2. BoxMove obstacles start from fixed lanes 3 and 4 and sweep across the road, so the check rejects them before they reach SetPosition(N + 1). I will widen the accepted range to 0 to 4. The harder part is the taken array, which decides which lanes get pickups. It has only three slots, and a sweeping obstacle does not stay in one lane. So for lanes 3 and 4 I start marking from lane 0 and mark as many lanes as data.dspace gives for that type, still capped below 3. The type used in the tests probably has a dspace that covers the whole road, which leaves no lane free for food. That is intended, since food in the path of a sweeping box makes no sense. I won't add a separate "lanes 3 and 4 block everything" rule, because keeping dspace in charge keeps the data table authoritative.

For the pools, rows come at least data.space (3) apart. An object stays in play from Config.ENTER_POSITION until it leaves the view near z -2.4, so at most six rows with three objects each can be live at once. I will size propAmount and foodAmount to 18. Tests should check that rows "63" and "64" put BoxMove objects at x -0.3 and 0.3 with no FoodBase alongside. A second test should run a minute of frames on normal difficulty with the player collider off and assert that no queue in proppool or foodpool is ever empty.